The serial receive handlers for the IMU units have collected small bits of noise. Each one builds a rotated vertex in a throwaway local before storing it. Each copies the packet length into a local just to compare against the buffered byte count. The frame-timer check also casts the frame counter to decimal by hand. This clutter repeats across every port handler and makes the real logic harder to read. I want these handlers simplified so they say directly what they do. Vertices, packet waits and the once-per-second timer must behave exactly as they do now.

Each receive handler in this file follows the same outline. It rotates the cube's vertices using the normalized rotation matrix and writes each result into MyVertices1. It then waits until the serial port has a full packet buffered, and later it ticks the reception timer whenever NumFrames is a multiple of numericUpDown_Frec.Value. The logic is sound, but it carries needless steps. A Vector3 named myVertice1 is built and then immediately copied into MyVertices1[j]. An int named valueToRead holds packet_lenghtCuaternio or packet_lenghtCuaternioF and is used once, in the while condition. The timer test spells out a (decimal) cast on NumFrames.

None of these intermediates does anything. Vector3 is a value type, so storing new Vector3(X, Y, Z) straight into the array element gives the same contents as going through a local. If MyVertices1 turns out to be an object array, the value is boxed on assignment either way, so nothing changes there either. The packet-length fields are read once per wait only with the local, because the local is filled just before the loop. For the loop itself, reading the field in the condition on every pass is equivalent as long as nothing changes that field while a handler is waiting. That is probably true, but I should confirm the lengths are only set at configuration time.

The cast is the one place where I need to be careful. numericUpDown_Frec.Value is a decimal, so NumFrames % numericUpDown_Frec.Value compiles only if NumFrames converts to decimal implicitly. That holds for the integral types. NumFrames is probably an int or a long, but I need to check its declaration. If it were a float or a double, dropping the cast would break the build rather than silently change the result. For an integral counter the implicit conversion is exact, so the modulo and the equality with zero behave as before.

I could wrap the repeated rotate-and-store block, or the wait loop, into a shared helper, since the same code appears in every port handler. I am deliberately not doing that here. The handlers differ in which port they read (_serialPort through _serialPort4), in which packet length they expect, and in surrounding details such as the iniciales flag. Merging them is a larger refactor with its own risks. Inlining the temporaries keeps each handler recognizably the same and makes the later consolidation easier to see. The comments about the 56-byte extended packet and the missing timeout stay next to the loops they describe. The same vertex-assignment tidy-up probably belongs in the other forms that write MyVertices1 with their own locals, and it should be applied consistently there.

On edge cases: floating-point results are unchanged because the arithmetic on X, Y and Z is untouched and only the storage path shortens. In the other files, where Suma values were cast to float, dropping the cast is only a no-op if those variables are already float. Where they are double, the explicit casts are still needed, so each site needs a look before editing.

A test should pin down behavior rather than shape. For a fixed rotation matrix and vertex set, MyVertices1 should hold the same vectors afterwards. With a mocked byte count, the handler should start reading only once BytesToRead reaches packet_lenghtCuaternioF, or packet_lenghtCuaternio for the short form. The reception timer should fire at multiples of the Frec value, for example at frame 50 with Frec set to 50, and not at frame 49.